Localized text lookup misbehaves on two counts. When several preferred locales reduce to a language that has an entry, the last one wins as the fallback, not the first. A preferred locale string that names no known culture throws and aborts the lookup. The client's preference order should decide the fallback, and unknown locales should just be skipped.

Today the loop walks the preferred locales and stops on an exact match in cultureMap. Otherwise, for each locale, it reduces to the parent or neutral culture through GetCultureNameOrParentCultureName and writes any hit into neutralCultureValue. That value is overwritten each time, so with ["de-AT", "fr-FR"] and entries "de-DE" and "fr-FR-like" neutrals, the later preference silently beats the earlier one. That goes against the order the client asked for. The fix is to attempt the neutral lookup only while neutralCultureValue is still null. Exact matches still win whenever they come, and the scan still breaks on them. I have to rewrite the comment, because it currently says the last match decides. The sibling lookup in the other file needs the same guard (with textNeutral) and its doc comment updated.

CultureInfo.GetCultureInfo throws CultureNotFoundException for unknown names. I catch that and continue rather than pre-validating, because the exception is the only reliable signal. Tests should pin down first-neutral-wins, an exact match later in the list overriding an earlier neutral, and an invalid locale being skipped.